The shield's energy-draw code is harder to read than it should be. The value returned when the shield pulls energy from the mothership is named as if it were a heal amount, and the research-discount calculation carries noise. I want it tidied so maintainers read it correctly, with gameplay unchanged.

Every `energyDrawRate` seconds, while `isActive`, the coroutine calls `motherShip.GiveEnergy` with the result of `EnergyDrawAmount()` and heals by `healthHealAmount` only if the returned value is positive. That value is stored as `healReturn`. It reads as though it were the healing done, but it is what the mothership handed over. I'll rename it to `energyDrawn` so the positive-check reads as "heal only if energy was actually drawn." In `EnergyDrawAmount`, the explicit `(float)` cast on the research level is probably redundant. Multiplying by `2.25f` already promotes an integer level to float, so the truncated result stays the same, for example 10 - 2 * 2.25 = 5.

I still need to confirm that `GetResearch` returns an integer. If it returns something wider, dropping the cast could shift the arithmetic slightly. This is a pure readability change, so behaviour should be identical. A test should pin two things. First, the draw at research level 0, plus a couple of levels that hit the truncation edge. Second, that no healing happens when `GiveEnergy` returns 0 or less.